The game logic has several misspelled local names and a misspelled coroutine name: `countSrting`, `moretime` and `watchViedoContinueFailed`. The sibling spiral-mode logic has the same kind of problems. These typos and vague names make the code harder to read and search. They should be corrected to clear, correctly spelled names, and gameplay should not change at all.

In the block-hit handler, the text of the block's CountText is held in `countSrting` and parsed with MyUtils.GetInt minus one. In the score path, a counter called `moretime` is set to 1, raised to 5 when score is above 1, and counted down to spawn that many explode effects. The name says nothing about what it counts, so I'll call it `effectCount`, and `countSrting` becomes `countString`. The coroutine started from OnWaitingTaskFinished is spelled `watchViedoContinueFailed`. I'm renaming it to `watchVideoContinueFailed` and updating the StartCoroutine call with it. That call passes the IEnumerator directly, not a string name, so the compiler will catch any reference I miss. Still, I should search the project for the old spelling in case something refers to it by string.

All of these are renames only. The loop bounds, the 0.5-second wait and the count arithmetic stay as they are. I'm making the same kind of cleanup in GameLogicSpiral: `makers`, `expopdeGO`, `quanternion`, and a local named `transform` that shadows the component property. That keeps the two modes consistent. Nothing new needs testing. A quick playthrough should confirm that one effect spawns for single-point hits, five spawn for multi-point hits, and the continue-failed flow still fires.